Several resource keys in the plazas module have a misspelled word where an accented "ú" was turned into "p": "Mpltiplos" for "Multiplos", "Bpsqueda" for "Busqueda", and "Menp" for "Menu". The code that uses them reads badly and is hard to search. These keys should be spelled correctly everywhere they are used. The messages users see, and when they see them, should stay the same.

Here, in ValidarIntervalo for the half-hour and fifteen-minute assistance modes, the code throws an Exception when minutoInicial or minutoFinal is not a multiple of 30 or 15. The message comes from Properties.Resources keys that end in "EnMpltiplosDeMediaHora" and "EnMpltiplosDeQuinceMinutos". The same bad spelling shows up elsewhere: the planning form uses FPlanningPlazas_Menp and the FPlanningPlazas "Bpsqueda" keys, and the searcher config uses BuscadoresPlazas_...ParaRealizarLaBpsqueda. The cause is that the "ú" in the generated key names came out as "p". The fix is to rename each key to its correct spelling, both in the resource file and in its generated accessors, and then update every caller. I keep the validation conditions and the thrown Exception type as they are.

I rename the keys rather than add correctly spelled aliases next to the old ones. Aliases would leave duplicate entries behind, and the old misspelled names would keep spreading. A renamed resource key that is still referenced somewhere will not compile, so the build catches any call site I miss. I still need to check the resx file and Designer.cs, and probably other languages' resx files, so the string values stay attached to the new names. The tests' expected-message table uses the "30" and "15" keys and has to follow the rename. Tests should confirm that a range off the 30- or 15-minute grain still throws the same resource message as before.